The asset upload tool loses version numbers. When a pack's content is unchanged, the next upload writes it back at version 0 instead of keeping the version it already had. A pack raised once, say DLC001 to 1, drops to 0 on the following upload even though nothing changed. Unchanged packs should keep their last version, changed ones should go up by one, and new ones should start at 0.

In the comparison loop, a matching name_tag with a different crc gets the old version plus one. A matching tag with the same crc never has its version assigned, so it stays 0, as the comment says. The fix is an else branch that copies old_version's version. The coroutine also builds the WWW without yielding on it, so old_version is probably read before the download finishes. I'll add a yield. The wait loops look wrong too. The delete tasks are added to delete_task_list_ from inside a continuation, after the loop may already have checked the list. task_1 is queued where task_2 is meant. task_4 is added from inside task_3's continuation. I'll return those inner tasks, unwrap them, and add the outer task up front. That way, waiting on the lists covers every save and delete.

The existing test only covers one raise. I'll extend it so a raised version survives an upload where nothing changed. I'll reset the server and put back only the last version file. For that, the helper in the download tests needs to be internal. Then I'll upload once more and assert DLC001 is still 1, not 0 or 2.